Two branches in this file hold the result of AuthorsProcess in a local named str2, and the name says nothing about what it holds. That makes the error-collection code harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

In the two else branches, AuthorsProcess(bib, journal, proofReadJustInTimeCheck) returns a string. If that string is not empty, it is appended to errorBuilder with the format "{0}；". After that, the code loops over bib.Authors. The local is called str2, and the only way to learn that it carries an error message is to read the check that follows it. I am renaming it to authorsError in both branches. Each branch declares its own local, so the names do not clash. The format string, the IsNullOrEmpty check and the loop stay as they are. This fits the same kind of rename of str2 and str3 in the proper-noun import code, which becomes properNounText and properNounName.

I am not pulling the duplicated block into a helper. That would change the structure, and I only want readability here. Nothing else refers to these locals, so no other code needs updating. Behaviour does not change, so the existing tests for error messages should still pass. A test should confirm that a non-empty AuthorsProcess result still appears in errorBuilder followed by "；".